Several board bugs in SessionBoard show up over a session. A layout that names a different extra tile set still spawns the default set's tiles. Walls that are broken or cleared stay referenced in the board arrays, so later code treats the cell as walled. A battle shooter that is reused keeps its kill callbacks, so the kill handler runs more than once. Random target selection can fail when a valid cell holds no piece. The padlock search near the middle can pick empty cells. I want each of these to behave correctly so that board state and rewards stay consistent.

When a layout is loaded, the extra pools are cleared and given a prefab, but the prefab always comes from extraSets[0], even though CurrentExtraSet is then set to layout.ExtraSet. So any layout that uses a non-zero extra set gets the wrong tiles. The fix is to index with layout.ExtraSet, the same value that is already stored. It is probably worth checking that extraSets has an entry for every ExtraSet value a layout can hold.

In the wall-removal branch, walls[row, column] and wallsBreak[row, column] are returned to the super pool, but the array slot keeps pointing at the pooled object. The null checks that guard this branch, and probably other lookups, then see a stale object that may already be reused somewhere else. I will null the slot right after ReturnToSuperPool. That fits the existing `!= null` checks better than adding an active-state check at each reader. For the battle shooter setup, the NeoCharger callback list is already cleared before a new callback is added, but OnKilledCallback only gets an Add. Pooled shooters therefore pile up BattleShooterKilledCallback entries. Clearing the list first matches the NeoCharger pattern.

In the shuffled loop over validCellsWithCondition, an entry can be null when the cell has no shape, and g.GetComponent then throws. Skipping null entries is the smallest fix, and it leaves the selection predicate alone. In GetAnyPadlockNearMiddle, a visible empty cell is also non-fallable, so it can pass the filter. Adding !IsFreeCell limits the search to cells that really hold a piece. I am assuming IsFreeCell means the cell is empty, and that still needs a check.

Tests should cover these cases. Loading a layout with ExtraSet 1 should spawn set-1 prefabs. After a wall break, the wall array entry should be null, and breaking the same cell again should do nothing. Reusing a shooter several times should fire the kill callback exactly once. A board with empty visible cells should never return them as padlock targets or make the random selection throw.